This form still binds its MySQL command parameters with the old Parameters.Add overload that takes a name and a value. The connector marks that overload as obsolete, so the project builds with warnings. In some places, such as the "?free3" and "?free4" parameters set to Nothing, it is also unclear which overload the compiler picks. Please move the branch filter query and the customer import insert to the connector's supported way of passing a value. What the queries send and return must stay exactly the same.

Two spots in this file bind values with Parameters.Add(name, value). The first is the userstree query filtered by "?branch", built from GLB_MyBranch plus "%". The second is the customer import, which clears MyCMD.Parameters for each line and then binds "?whoownlevel1", "?number", "?company", "?address", "?zipcode", "?city", "?lastchguser" and the four free fields. The connector treats that name-and-value overload as obsolete. It also has an Add(name, MySqlDbType) overload, and the two overlap. For literal Nothing, as in "?free3" and "?free4", VB can convert Nothing to both Object and the enum. So it is unclear which overload binds, and probably the parameter ends up typed rather than given a value.

My fix is to switch every value-carrying call to AddWithValue. It names the intent directly and has no enum twin. I keep the arguments exactly as they are: the upper-cased customer number cut to 12 characters and trimmed, Chars4SQL(GLB_Name), the empty strings, and Nothing for free3 and free4. I do not keep Add for the Nothing cases. Elsewhere in the project, Add(name, MySqlDbType.Decimal) is used on purpose to declare a typed parameter with no value, and the other files keep that form. But here the intent is a value of Nothing, which should go to the server as NULL, and AddWithValue says that plainly.

The same swap is being made in the other files that build MySQL commands: the contact inserts, the tree prefix queries, and the login and owner lookups. Any remaining name-and-value Add calls in the project probably still need a look. I must leave the Parameters.Clear() before each import line in place, since the command is reused across lines.

A test should check that the branch query still returns only rows whose treeus_index starts with the branch code. It should also import a small file and confirm the stored customer number, for example "acme" stored as "ACME". Finally it should confirm that free3 and free4 come out NULL, and that a duplicate line is still skipped without stopping the import.